In this helper file, `Range` can resolve to the wrong type or clash with another `Range` in scope, so the file should consistently mean the project's own `CalteRia.Types.Range`. Callers should also be able to call the Vector2-and-Rectangle minimum-intersection-depth helper directly on a position vector, alongside today's static call form.

The file imports `System` and the XNA namespaces. Uses of `Range` here probably collide with `System.Range`, giving ambiguity errors or binding to the wrong type. I'm adding a file-level alias that pins `Range` to `CalteRia.Types.Range`. This is less disruptive than fully qualifying every use or dropping a `using`. The same alias is going into several sibling files. In one of them it sits inside the namespace block, so the alias takes effect in that scope.

`GetMinimumIntersectionDepth(Vector2 posA, Rectangle rectA, Vector2 posB, Rectangle rectB)` is currently a plain static method. Marking `posA` with `this` lets call sites read `posA.GetMinimumIntersectionDepth(rectA, posB, rectB)`, and existing static calls still compile. I still need to check two things. The containing class must be a top-level static class, or the extension won't compile. I also need to make sure no other `Vector2` extension with that name and shape makes calls ambiguous. A test should check that the extension form and the static form return the same X/Y depths for overlapping and non-overlapping rectangles.